A slab outline with a corner at the origin, or with any short coordinate such as "0" or "50", fails to load: those points are silently dropped and the analysis ends with "Sequence contains no elements". Every coordinate should be read, whatever its length.

The outline parser walks the split entries from index 3 in steps of two. It accepts an entry only when items[i].Length > 2. So any coordinate written with one or two characters, such as "0" or "50", is skipped as if it were empty. A slab whose corner sits at 0;0 therefore loses that vertex. With too few points, a later LINQ call probably finds nothing and throws "Sequence contains no elements".

The length test is only meant to drop the empty entry after the closing ';'. Length > 0 does exactly that and still lets "0" and "50" through. The comma-to-dot replacement and the division by 1000 stay as they are. I update the comment so it no longer claims short entries are skipped. A test should run a slab with a corner at the origin and check that the error is gone, that both walls carry a force, and that the Mx map reports its max;min pair.